Two behaviours of the options and help screens have no tests, so a regression in either would go unnoticed. When the options popup is saved, the server should be asked to update the friend and push settings only if one of them differs from what the user already has, and the user's stored value should then match the choice. In help, the back key should go up one folder, and from the top level it should leave help for the other menu. I want tests that pin down both, and the help test setup should be shared rather than repeated.

The help test currently does all of its setup inline. It runs a few frames and loads a three-row help master table: a folder "Battle" containing "Attacks", and a top-level "Quests". It wires the help list's cell prefab, table controller and the detail scroll rect's content the way the prefabs would. Then it starts the "Help" scene. A second help test needs exactly this setup, so I am moving it into a static helper that takes the `CpGameMain` and returns the `CpHelpSceneFsm` on top. The existing test then calls the helper. While I am in that test I am also dropping the unused `cells` local and fixing the mis-indented `Assert.Contains` line.

For help navigation, the behaviour I want pinned is the back key. The back key's event is `SendEvent(-100, null)`. After opening "Battle" from the top list, one back should list the top-level topics again, "Quests" then "Battle", through `ShownHelp`. A second back should leave help for the other menu, which means `TopScene` becomes a `CpOtherSceneFsm`. I will also assert `SceneStackCount` is 1, so that leaving replaces help rather than pushing the other menu on top of it. The second transition may take several frames, so I wait on it with `Pump` instead of a fixed frame count.

For options, the requirement is that saving sends `PushNotificationSettingRequest` only when a friend or push setting actually differs. The test needs master data and a Photon server list with a selected server, probably because the popup reads the current world when it opens. It also needs the teleport-limit toggles in their `ToggleGroup`. As loaded here, the prefab's "Terepo_On" and "Terepo_Off" toggles are not tied to `friend_only_terepo_toggle_group_`. I assign the group on the prefab before the scene is instantiated so that the popup's copy behaves like the real one. I start from the "Other" scene and push "Option" with a close callback that counts closes. Then I switch "Terepo_On" on and press `ok_btn_`.

The first assertions are these. The popup closes. Exactly one request reaches `GameStart.GameApi`. That request carries 1 for `friendOnlyTerepo` and 0 for direct chat, guild invite and party invite. `UserInfo.FriendOnlyTerepo` is 1 afterwards, which shows the answer is kept locally.

The edge case that matters most is the no-change path. I pop the scene and reopen options. The popup now reflects the stored value of 1, so it should initialise with no difference, and pressing OK should send nothing. Asserting `Assert.Single` on the request list again covers both things: no duplicate request goes out, and the popup reads back the saved value rather than a default. If the popup initialised from a stale default, the toggle state would differ and a second request would go out, which is exactly the failure this catches. I wait on the close count reaching 2 before checking, so the assertion does not pass merely because the save had not run yet.

Both tests follow the file's pattern of calling `GameStart.Start()` and disposing `GameStart.GameServer` in a `finally`. Nothing outside the test file changes. If either test fails, the fix belongs in the option popup or the help scene's back handling, which still need a look then.